The Java type `com.facebook.evrimex.ui.common.ControllerListener2$Extras` is currently exposed in C# as a type nested inside the interface `IControllerListener2`. Every override of `BaseControllerListener2`'s callbacks (`OnFailure`, `OnFinalImageSet`, `OnRelease`, `OnSubmit`) and of `ForwardingControllerListener2.OnFinalImageSet` has to spell out that nested form. This is awkward to write and to discover.

We want `Extras` bound as an ordinary top-level class named `ControllerListener2Extras` in the same namespace, used by all these callbacks. Java-side signatures and runtime behaviour must stay exactly as they are.

Today the Java `ControllerListener2$Extras` projects into C# as `IControllerListener2.Extras`, a class living inside an interface. The binding uses it in two ways:

- The native callback shims in `BaseControllerListener2` fetch the incoming argument with `GetObject<IControllerListener2.Extras>` before calling the virtual method.
- The public virtuals `OnFailure`, `OnFinalImageSet`, `OnRelease` and `OnSubmit` declare that nested type as their last parameter.

The Java-to-managed type map also points the JNI name at `Com.Facebook.Evrimex.UI.Common.IControllerListener2/Extras`, with the slash form used for nested types. The root cause is that Java allows a static class inside an interface, and the binding mirrors that nesting literally. Nesting a class in a C# interface is unusual, and it makes every consumer override carry the interface name in the parameter type.

I'll introduce a top-level `ControllerListener2Extras` class deriving from `Java.Lang.Object`. It gets:
- a `Register` attribute with the same JNI name and `DoNotGenerateAcw=true`, since the Java class already exists and no callable wrapper is needed;
- the usual `JniPeerMembers`, `ThresholdClass` and `ThresholdType` overrides;
- a protected `(IntPtr, JniHandleOwnership)` constructor, so the runtime can wrap incoming references.

I considered keeping the nested type and deriving a top-level subclass from it. The type map can only resolve one managed type per JNI name, though, so two types would just create ambiguity about which one `GetObject` materialises. A clean rename is simpler.

What must stay fixed is the Java contract. The `Register` attributes on the four methods keep their JNI signatures, which still reference `Lcom/facebook/evrimex/ui/common/ControllerListener2$Extras;`, and the handler connector names stay the same. Java callers and overriders therefore see no difference. Only the managed parameter types and the `GetObject<T>` type arguments in the shims change. The null handling also stays: a null Java `extras` still reaches the override as null, even though the shim passes it with a null-forgiving operator, as the existing comment notes.

Other pieces have to move together with this:
- The type-map entry must name `Com.Facebook.Evrimex.UI.Common.ControllerListener2Extras`. Otherwise lookups for the Java class would still resolve to the old nested name, which will no longer exist.
- `ForwardingControllerListener2` overrides `OnFinalImageSet` with the same parameter type, and its shim also calls `GetObject` on that type. Both need updating or the override stops matching the base virtual.
- Other places in the library that mention `IControllerListener2.Extras` probably need the same treatment. The interface itself and any other listener classes still need a look.

This is a source-breaking change for consumers who already override these callbacks with the nested type. They will need to switch their parameter type, and that is worth calling out in release notes. Binary compatibility with existing compiled subclasses is probably lost too, since the method signatures change. I think that is acceptable given the aim of a cleaner public surface.

A test should pin down the following:
- When Java invokes each of the four callbacks with a real `Extras` instance, the managed override receives a non-null `ControllerListener2Extras` wrapping the same handle.
- A null `extras` arrives as null.
- Resolving the JNI name `com/facebook/evrimex/ui/common/ControllerListener2$Extras` through the type map yields the new class.
- The `Register` signatures are unchanged, so a Java subclass calling through `super` still dispatches correctly.
- A user subclass overriding the callbacks with the new parameter type compiles, and so does `ForwardingControllerListener2`.